In the nature-lesson menu, leaving a lesson started from menu 1 should bring the player back to that same menu page, not a default one. Leaving the menu itself should then go back to the hall. Both trips need to keep working.

The hall test chooses menu 1 and enters play slot 1. It checks that A45_TitleName is "8552" and that ChangeS.ScenesID is "Scenes_A45_Control", but it never goes into the control scene and back. It also checks that MenuFrame[2] is inactive after ChooseMenu 1. That frame detail is probably too tied to the menu's layout, which is changing (the lesson test now uses "8551" as the practice menu's first lesson, with three sets), so I'll drop that check and not pin layout.

What matters is the round trip. After EnterPlay, I wait until Runtime.ActiveScene is the control scene, then call A45_natureControl.Exit_Menu and wait for "Scenes_A45". MenuPic[0] should then show "8551", which proves menu 1 was restored and not the first menu. Then A45_natureMenu.Exit_Menu should log "scene Scenes_A11". The Until timeouts and the short waits allow for scene loading and sprite loading.